In the settings-saving code, the local XML elements are named element0 and element1. These numbered names say nothing about what each element is, so the code is harder to read. Give them names that show their role, the root "Settings" node and a single named setting, and keep behaviour unchanged.

The write path loads the settings document. If that fails, the catch block assumes the file does not exist and creates a "Settings" root element, which it calls element0. Later, when the named setting is not already under the root, the code creates an element with that name, sets its "Value" attribute from value.ToString(), and appends it to the root. That element is called element1. The numbers only record the order in which the elements are created. I am renaming them settingsElement and settingElement so each name matches what the element holds.

This is purely a rename of locals. The element names, the attribute, and the append order all stay the same, so the XML written to disk is identical. I am making the same kind of cleanup in other files: tst_UI, test, channelConfigs and customSpeakerSetting are getting descriptive names too. Both locals are scoped to their own blocks, so nothing else refers to them. No test has to change; existing save and load behaviour should still pass unchanged.